The report service tests leave two behaviors unchecked. Nothing confirms that dropping a table field onto a parent name that matches no control leaves the report unchanged. Nothing confirms that a request for a session id the container does not know fails with a service fault instead of running the requested work. Tests should cover both, so later changes cannot break them silently.

The existing drop-field test checks that a field dropped into "detail" becomes an XRPictureBox next to the "total" control. It never tries a parent name that resolves to nothing. I'll extend that test. A DropFieldAction with ParentName "none", table specifics and an empty CellFieldInfos array should leave "detail" with the two controls it already holds. The count asserts that nothing was created or moved. The empty cell array also makes sure the table path doesn't stumble before the missing-parent case is reached.

For the session case I'll add a separate fact. I don't want a mocked container. I'll resolve IReportSessionContainerService from XRBootstrapper.CreateInitializedContainer(), so the real registration is what gets tested. That needs the ServiceContainer and Services.Domain namespaces, plus System.ServiceModel for FaultException. Calling ProcessReport with ReportSessionId("none") should throw FaultException. The name promises that the action does not run. Assert.Throws alone doesn't prove that, and the lambda only reads ReportName, so the test mostly pins the fault. Whether the container checks the session before invoking the delegate still needs a look. If this fault ever gets replaced by a plain exception, WCF clients would no longer receive a proper fault, and the test would then fail.